The drawing code that places this image, stretched or not, is cluttered with explicit float casts that add nothing. They make the position arithmetic harder to read and review. I want them cleaned up as part of a wider tidy-up, with where images land on screen left exactly as it is.

In the stretch branch, the left edge of the destination Rectangle is computed with a cast around Size.X * Scale before dividing by 2.0f. The non-stretch branch casts Size.X before multiplying by Scale. Size is probably a Vector2, since callers pass one in, and Scale is passed to spriteBatch.Draw as the scale, so it is probably already a float. That makes both casts redundant. Even if the operands were integers, dividing by the float literal 2.0f already promotes the result, so dropping the casts should not change the value. The Y coordinate and the width and height terms already have no such cast, so this also makes the two coordinates consistent.

I leave the int truncation on the Rectangle fields alone, because that is a real conversion. Other files get the same kind of cleanup, and each of those needs its own check that the operand types really make the cast a no-op. A test should confirm that bounds and position are identical before and after for odd sizes and fractional scales, where halving gives a fraction.